The partner-pay and channel test code refers to internal types and members by opaque names such as identifier51, identifier76 and identifier91. This makes the tests hard to read and to maintain. Readers should see what each type and field means, like the partner-pay implementation, the channel, or the connect token. No behaviour should change, and the tests should keep passing.

The partner-pay test connects a channel and then stores the token from the connect result, which is currently read through identifier91. It then builds the internal partner-pay class, identifier51, from that channel and sets a tag. After that it triggers a partner event and checks the server's recorded trigger count. Last, it builds a second instance on an unconnected channel with "partner-a" as its current partner, checks that SetTag throws PlayerIOError, and checks that the partner stays "partner-a". The opaque names carry no meaning. The fix is to rename them across the project: the class becomes PartnerPayImpl, the channel type becomes Channel, and the connect result's token becomes Token. I will not wrap them in aliases.

Because the class, the channel type and the connect result's token are renamed, every other caller has to move too. That includes QuickConnectImpl, the multiplayer join tests with the nested argument and success types, and the cluster-join tests. Leaving a half-renamed state would not compile. The test's assertions stay the same. They should still pin down two things: the partner updates only after the server confirms it, and a failed SetTag leaves the local partner unchanged.